The message-dialog and input-query code is full of redundant casts. The main offenders are repeated upcasts of LResult, AForm, dlgForm and Image to the base classes Borland.Vcl.TCustomForm, Borland.Vcl.TControl and Borland.Vcl.TCustomEdit. They are only there to reach members like Canvas, Left, Top, ShowModal, Release, Free, SetBounds and DrawTextBiDiModeFlagsReadingOnly. This noise makes long DrawText calls and layout arithmetic hard to read and review. I want these calls written directly against the variables' declared types. Dialog sizing, positioning, icon placement and modal results must behave exactly as they do today.

The dialog builder creates LResult, fixes its font charset, and copies the form's Font into its Canvas. It reads the average character size through SiGetAveCharSize, measures button captions and the message with DrawText and DT_CALCRECT, then centres the form with Left and Top. Along the way it creates an optional TImage for the icon and mirrors it under right-to-left layouts. InputQuery does the same kind of measuring on dlgForm. MessageDlgPosHelp sets Left and Top only when X or Y is non-negative, shows the form modally and releases it in a finally block. Many member accesses in these paths go through an explicit cast to a base type.

Those casts add nothing. LResult gets its Font, Width, Height, ClientWidth and Position without a cast, so its declared type already exposes form members. dlgForm is declared as Borland.Vcl.TForm, and in InputQuery it already gets BorderStyle, ClientWidth and Font uncast. Image is declared as Borland.Vcl.TImage. Each upcast to TCustomForm or TControl picks the same member the plain access would find. The one thing I have to check is that none of these members is hidden by a `new` member on a derived type. If one were, dropping the cast would change which member binds. For Canvas, Left, Top, ShowModal, Release, Free and DrawTextBiDiModeFlagsReadingOnly I expect them to come straight from the base classes, but it is worth a quick look at the class hierarchy.

I am keeping the conversions that do real work. The `as` casts on the results of MsgDlgFormClass.Create and MsgDlgLabelClass.Create stay, because those create calls don't return the concrete type. The `(uint)` casts around the DrawText flag expressions stay as well, because they match DrawText's parameter type. For the edit, `(Edit as Borland.Vcl.TEdit).SelectAll()` keeps the downcast, since Edit is used as a TControl elsewhere. Only the extra upcast to TCustomEdit goes. Related files get the same cleanup: redundant enum, byte and char casts on literals or already-typed values. Examples are Screen.Cursor = 0, byte Result = 0, and the component-state comparisons that no longer cast to int.

There are two edge cases. In the Image block, Left is assigned from an expression that reads Image.Left and Image.Width. Without the casts, the resolution and order of evaluation must stay the same, and they do because the properties are the same ones. In MessageDlgPosHelp the finally block must still call Release on AForm even when ShowModal throws. Writing AForm.Release() leaves that in place. Some casts are mixed in with uncast uses, as in `LResult.Width / 2` next to a cast Left, and those lines become consistent.

An alternative is a local variable of type TCustomForm that holds the upcast once. That only moves the noise around and adds a second name for the same object. Plain member access on the declared types is simpler and matches how the surrounding uncast lines are already written.

A test should check that nothing changed in behaviour. For each TMsgDlgType, a built dialog should keep its client size, button widths and position. The Image should sit at HorzMargin and VertMargin, and under right-to-left layouts at ClientWidth minus its left offset and width. MessageDlgPosHelp with X or Y of -1 should keep the form centred, and non-negative values should override it. InputQuery should return true and update the value on mrOk, and dlgForm should be freed on every path. Compiling cleanly with no new ambiguity warnings is the first thing to confirm.